Clipping a mesh against a rectangle and then welding it gives broken results. The weld step leaves stale vertices from earlier runs in the destination mesh, and its vertex, colour and UV lists can come out different lengths. Vertices created during clipping get no vertex colour, so colours no longer line up with positions. When the rectangle lies entirely inside a triangle, clipping produces no geometry. I want clipped and welded meshes whose positions, colours and UVs stay in step, with colours blended sensibly at new vertices, and with the fully enclosed case handled.

In the weld routine, `_weldHelperLookup` is cleared, but `dstVertices`, `dstColors` and `dstUVs` from `dstMesh` are used as they are. Kept vertices are written with `dstVertices[index] = srcVertices[i]`, while colours and UVs are appended with `Add`. So if the destination mesh is reused, positions past the final index keep old values, and colours and UVs pile up after whatever was there before. If the destination list starts shorter than the packed count, the indexed write goes out of range. The existing comment even says the trailing entries keep their old values. I'll clear all three lists first and append kept vertices with `Add`, so the three lists grow together and match the packed index count. Resizing in place and trimming the tail would also work, but clearing matches how colours and UVs are already handled and is simpler.

In the clipping code, every new vertex gets a UV: `AddNewVertex` for points inside the triangle, and `Vector2.Lerp` for edge crossings. Nothing is added to `meshStuff.Colors`, so for a coloured mesh each new vertex shifts the colour list out of line with the positions. For crossings I'll lerp between the colours at `ixFrom` and `ixTo` with the same `lerpRatio` used for position and UV. For interior points I'll blend the three triangle-corner colours with barycentric weights from `GenerateVertexWeights`, which is the same weighting `AddNewVertex` uses for UVs. The corners are `Color32`, so I'll cast to `Color` to do the weighted sum. A separate helper keeps this away from the UV-only `AddNewVertex`, which may have other callers that don't deal with colour.

Not every mesh has colours. Adding colours blindly would give an uncoloured mesh a colour list that is partial and wrong. So colour is only added when `Colors.Count` equals `Vertices.Count - 1`, meaning the lists were aligned before this vertex was appended. The helper then weights the vertex at index `colors.Count`, which is the one just added. If the colour list is empty or already out of step, it is left alone. That avoids throwing, but a mesh that is already misaligned stays misaligned.

The missing-geometry case comes from how `remainingVertices` is built. It collects triangle corners inside the rectangle, edge crossings, and rectangle corners that pass the earlier `PointInTriangle` checks. When the rectangle sits fully inside the triangle, there are no crossings and no triangle corners inside, and `remainingVertices` can end up empty. I'll add a fallback that only runs when the list is empty. It tests each rectangle corner against the triangle and adds the ones that are inside, with blended UV and colour. Winding needs care. The later code probably relies on the output polygon having the triangle's orientation, so I'll compare the sign of the triangle with the sign of the first three bounds, and walk `bounds` in reverse when they differ.

Edge cases to keep in mind: a degenerate triangle, where `GenerateVertexWeights` has its own fallback, and a rectangle corner lying exactly on a triangle edge, where whatever `PointInTriangle` decides on the boundary applies. Callers that used to rely on the destination mesh's old contents surviving a weld need checking. The callers of the clip routine also need a look, to see that they handle the new non-empty output for enclosed rectangles.

Tests should cover several things. Welding twice into the same destination mesh should give equal vertex, colour and UV counts, with no leftovers. A clipped coloured triangle should have `Colors.Count == Vertices.Count`, with crossing colours matching the lerp of their endpoints and interior colours matching the barycentric blend. An uncoloured mesh should stay colourless. A small rectangle inside a large triangle should give four vertices, wound like the triangle, for both triangle orientations.